When a valve or a fan is copied with an address offset, for example when laying out a row of identical parts, its read or trigger variable moves to the offset address, but its speed variable keeps pointing at the original address. Every copy then shows and writes the speed of the first part. The stirrer already moves its speed variable correctly. Valves and fans should behave the same way: the speed variable moves by the same offset and segment numbers as the part's other variables, so offset copies work without editing each one by hand.

The valve's OnCopyed calls the base copy and then hands only uintConfig.ReadVar to ProjectPortVarControl.CopyDataVar with the copy's offset and segment numbers. The fan's OnCopyed does the same with only uintConfig.ActTrigVar.VarIdRef. Both units also carry a SpDataVarId, but neither override passes it on, so the speed reference stays at its old address after an offset copy. The stirrer test in this file expects its speed variable to move, and that is the behaviour I want for the other two.

The fix is small. I add uintConfig.SpDataVarId to the list each override already builds. CopyDataVar already applies the offset and segment logic, so there is no reason to add a second call or move the variables by hand. I keep each call's other arguments unchanged: the valve passes false as the fourth argument and the fan leaves it at its default. A part may have no speed variable configured, which would put a null into the list. Whether CopyDataVar skips null entries still needs a look, because the valve's ReadVar already raises the same question.

I want the existing stirrer test to cover all three parts. I make it a theory over StirrerControl, ValveControl and FanControl, each created through Activator.CreateInstance with the same size, and I set SpDataVarId through reflection, since the unit types differ. The fan's OnCopyed dereferences ActTrigVar.VarIdRef. In normal use its dialog assigns a trigger variable before any copy, so the test gives it an empty TrigRegVar when that property exists. Otherwise the test would fail on the trigger and never reach the speed variable.

The test should pin down one thing: after OnCopyed with offset 2 and segment 0, the speed reference built on word address 20 ends up at 22. I drop the ReadVar assertion from the shared test because not every part type exposes it the same way. Read-variable copying was already in place, and this test is about the speed variable.